The tests that check a window's lock after a refused input are copied across several test classes. Each copy is slightly different. The fractional slave count check (for example 2.5 typed into the number-of-slave box) exists in at least two versions. The remote 2 show-places check with a bad set-places box is also written twice. Every module window should be checked the same way, on both Return and on leaving the box, from one place. A fix to that check should then reach every window at once, and the copies should not drift apart.

In this test class, several module windows end by calling IdF0Windows.FractionalSlaveCountFreesLock(w). Another class has its own private FractionalSlaveCount. That helper types 2.5 into Tb_ControllerSettings_NumberOfSlave with Return and expects "Number of slave: Only number (0 -> 255)". It checks LockFree, raises Leave with the same text, expects the message exactly twice, and checks the lock again. A third class has a private ShowPlaceWithEmptySetPlaceFreesLock. It empties Tb_Rem2_SetPlace and, for both KeyDown and Leave, expects an "Only number (0 -> 2)" message and a free lock. UIWindows already has ShowPlaceWithBadSetPlaceFreesLock(w, remote), which does the same with "abc" in the set-places box, but it is private.

I am pointing every fractional slave count caller at Id0092And0509Windows.FractionalSlaveCountFreesLock. I pass "KeyDown" and "Leave" so each window goes through both paths that the removed local helper covered. I am deleting the local copy. For the show-places check, I am making the UIWindows helper internal and calling it with "Rem2". I am not keeping the empty-string variant, because "abc" also fails the number parse and exercises the same refusal. I need to confirm that the shared fractional helper really enters 2.5 and counts the message the same way. Otherwise some windows would quietly lose the Leave assertion.

Separately, two Monitor.Exit(this) lines in the outside-temperature max handler have only their indentation changed. Behaviour stays the same. The tests should still pin down that after each refused input the box's message appears and LockFree() is true. This matters because the parse fails after the lock has already been taken, so a missing release would be caught.